The layout API is inconsistent about the graph type it accepts. Layouters, core layouters, transformers and the hierarchic and grouping extension interfaces all take `AbstractLayoutGraph`, while the rest of the library and user code deal in `LayoutGraph`. In `RecursiveGroupLayouter`, `CanLayout`, `DoLayout`, `RouteInterEdges` and the nested null core layouter all take the abstract type. The whole layout surface should accept `LayoutGraph`, so implementers and callers work against one graph type and the signatures line up across the layout packages.

At present `RecursiveGroupLayouter` keeps an `AbstractLayoutGraph` field, `layoutGraph`. The overrides `CanLayout` and `DoLayout`, the protected virtual `RouteInterEdges` and the private `NullLayouter` that implements `ICoreLayouter` all take that abstract type. `DoLayout` stores the incoming graph in the field, and the class uses that field in other methods too, including `DisposeEdgeMap` on the candidate maps. The problem is not a logic bug. The contract is being moved to `LayoutGraph` project-wide: `ICoreLayouter.CanTransform` and `Transform`, the organic layouter's overrides, the fisheye zoom helpers, and the hierarchic, incremental, tree and grouping callback interfaces all switch together. This class has to follow, or its overrides and its `ICoreLayouter` implementation no longer match the base signatures.

I am changing the parameter types and the field type together rather than adding overloads or casting inside. Keeping `AbstractLayoutGraph` overloads alongside would leave two entry points and make overriding ambiguous. Keeping the field abstract while the parameter is concrete would only move a conversion somewhere else. The bodies stay as they are. `CanLayout` still returns true for any non-null graph, and `NullLayouter` still accepts everything and does nothing. I assume `LayoutGraph` offers the members the body already calls, such as `DisposeEdgeMap`; that still needs a look when compiling.

Subclasses that override `RouteInterEdges`, and any external `ICoreLayouter` implementations, must be updated to the new signature, and callers have to pass a `LayoutGraph`. A test should check that `DoLayout` on a grouped `LayoutGraph` runs as before, that `CanLayout(null)` is false, and that the null core layouter is a no-op.